The fertilizer recognition import type is loosely typed. Its farm group and recognised fertilizer are nullable Guids, and its supply kind is a bare int. Other code in the import treats these values as always present and as a supply kind. The types should say that, so mismatched assignments fail at compile time instead of misbehaving at run time.

Today the recognition class holds FarmGroupId and FertilizerId as Guid?, and SupplyKindId as a plain int. The lookup probably always searches within a farm group first, and "no fertilizer recognised" is better stated as Guid.Empty than as null. Other import classes are being tightened the same way: the supply recognition's FarmGroupId and the plot's FarmId become non-nullable Guids. So I make these two plain Guids and document Guid.Empty as meaning "none" for the fertilizer. I retype SupplyKindId as the SupplyKinds enum rather than keeping int plus a cast at each use. Its stored value is still the kind's id, so mapping from the data should carry over, but that needs checking.

Any code that assigns null, tests HasValue or reads .Value on these properties will stop compiling. Comparisons of SupplyKindId with int literals other than 0 will break the same way. I still need to find and fix every such caller. A test should check that an unrecognised fertilizer comes back as Guid.Empty and that the supply kind round-trips to the right enum member.